When a quote export fails with an exception, the progress modal stays on screen because only the hierarchy-failure return and the success path hide it. The same happens for single invoice exports. Any failed export should close its progress modal so the user isn't left with a stuck dialog.

In ProcessQuoteData, the modal is hidden on the early return after a failed customer hierarchy result and on success. The catch block only logs ex.Message and returns success false with the partial results. The comment at the early return even records that the catch leaves the modal showing. So any thrown error, such as a class that was exported before but is missing from QuickBooks, leaves the progress dialog up. I'll call ModalService.Instance.HideModal() in the catch before returning, and update that comment to say the modal is hidden in all three places.

ProcessInvoiceData has the same gap. There I must guard the call with !isBatchMode, because the batch caller probably owns the modal across many invoices. A test should drive both paths with a missing class record, subscribe to OnHideModal, and assert that the call returns success false, that the error names the class, that the result list is empty, and that the modal is hidden exactly once.